The SellaNex Activated Sludge1 report class no longer compiles against the current shared enumerations. Several members it refers to for the report type, the daily data range, the min-calculation method and the report list type have been renamed or consolidated elsewhere in the project. This report needs to build again and produce the same report for wastewater users. Its identity, daily data gathering, column statistics and location-tree naming should all keep working under the current names, so the report editor keeps registering and running it.

The report class still points at member names that other parts of the project have since changed. It returns ReportTypeWastewater.SellaNex_Activated_Sludge_1 as its ReportType. It builds each column's TypedDataArray with ZendeLia.dataData.Range.Day. It computes column minimums with TypedData.GenericMethod.MinLuRLessThanValue. Its location-tree switch branches on ReportListType.One_Facility_List and ReportListType.One_Facility_One_Location_List. If those enums are now SellaNex_ActivatedSludge1, Range.Daily, GenericMethod.Default and ReportListType.Location, every one of these references breaks the build.

I want to map each reference onto the current member rather than add aliases back into the shared enums. Aliases would keep stale names alive for every report. The report-type and range renames look purely cosmetic. The min method needs more care. The comment says the minimum is always open ended and does not care about LessThanType, and the old member carried that rule in its name. Moving to GenericMethod.Default only keeps the behaviour if Default does the same less-than handling in the min path. I still need to check that in TypedData before I trust it.

The list-type switch is the riskiest part. The old code told two cases apart. With one facility it sets FacName only. With one facility and one location it sets FacName and locName. If both old members now collapse into ReportListType.Location, the two branches end up with the same case label. C# rejects duplicate case labels, and even if it compiled, only one branch could ever run. So I have to look at the current ReportListType members and decide which one belongs to each branch. The alternative is to merge the branches so the location name is used whenever it is present. The default branch, which needs a facility, location and parameter, should stay as it is.

Tests should check several things. The project must build. ReportType must return the expected enum value. The daily arrays must still cover the month up to the day after LastOfMonth. Column minimums must match the old results on data that contains less-than values. For each list type, the report must still produce the right FLP for the location tree.